When the war's preparation period and its start time both arrive together, the war information screen should show the preparation end dialog first. After that dialog is closed, it should show the war start dialog. Today this sequence has no coverage, so a regression where the start dialog is skipped could slip through unnoticed.

The existing war tests drive the client through ServerFixture with canned JSON such as war/war_info.json. They open screens from the footer and assert on EngineHost.Screen(). None of them covers the moment where the preparation end and the war start happen at the same instant. In that case the client probably has to queue two dialogs, and the second appears only after the first is dismissed. I want a test that pins down this ordering rather than checking either dialog on its own.

I'll use ServerFixture.WithData to override war_preparation_end_time and war_start_time to "now". Then I open WarInformation from the footer and wait up to 30 for the text of TermDefinition.Instance.WarPreparationEnd formatted with 0. The formatting argument needs to match what the client actually shows, and I still need to check that. Next I tap centerButton and wait for TermDefinition.Instance.WarStart. Both waits pass the screen dump as the assertion message, so a failure shows what was on screen. No production code changes here.